On the resident profile billing page, a failure while loading or saving takes the app down. This happens when the device is offline or the service call throws. The busy spinner never clears, and the user gets no explanation. When the page loads and the resident can't be fetched, the user should see a short message asking them to check their connection and try again. When saving the billing details fails, they should see the existing "Error updating profile - billing" alert. In both cases the page should stay usable and the busy indicator should turn off. The other resident profile pages need the same behaviour.

Both handlers on this page are `async void`. `LoadData` sets `BusyIndicator.IsBusy`, awaits `Task.Run(() => _dataService.GetResidentByResidentId(_residentId))`, and copies the monthly and daily rates, the three payment switches and the Medicare number into the controls. `BtnUpdate_OnClicked` builds a `FacilityResident` from those controls plus `Application.Current.Properties["UserId"]`, then awaits `PostUpdateResidentBilling`. If the returned collection has any entries it shows "Error updating profile - billing". Otherwise it shows the success alert and pops the page.

Neither handler guards against an exception. A network failure inside the data service is one way to get one. A null resident coming back and being dereferenced is another. A missing "UserId" key in the properties dictionary is a third. Because the handlers are `async void`, any of these escapes to the synchronization context, which on mobile usually means the app terminates. Even if the app survived, the line that clears the busy indicator would be skipped.

I'll wrap the body of each handler in a try/catch, leaving the final `BusyIndicator.IsBusy = false` after the block so it runs on both paths. In `LoadData` the catch shows "please check your internet connection and try again". In the update handler the catch reuses the same "Error updating profile - billing" alert already used for a non-empty response. The user then sees one failure message whatever the cause. The success branch stays inside the try, so `PopAsync` only happens once the post has really succeeded.

I considered two alternatives. One is a global unhandled-exception hook. The other is having the data service swallow errors and return null or an empty result. Both touch far more code than this problem needs, and the service change would alter behaviour for every caller. The contact 1, contact 2 and child-information pages receive the same per-handler try/catch with the same wording. Keeping this page identical to them is simpler to review than introducing a new mechanism here. Any remaining profile pages should probably get the same treatment and still need a look.

There are a few edge cases. The load catch is broad, so a null resident or a conversion failure also shows the "internet connection" wording, which can mislead. I accept that for now, since the goal is to stop the crash and show something sensible. The `ex` variable goes unused and will produce a compiler warning. I'm not adding logging here because I can't confirm a logging facility exists. If `DisplayAlert` itself throws inside the catch, that exception still escapes, but that is unlikely. The button is not disabled while the request runs, so a double tap can still send two posts. That behaviour is unchanged.

Tests should use a data service that throws on `GetResidentByResidentId`. They should assert that the connection alert appears, that the busy indicator ends false, and that the controls keep their defaults. For the update path, a throwing `PostUpdateResidentBilling` should produce the billing error alert, leave the busy indicator false, and cause no navigation. A non-empty result should behave the same way. An empty result should show the success alert and pop exactly once.